In the Bunny storage helper, the configured storage zone name is read from component config twice: once under the name configuredZone for the cache check, and again as storageZoneName inside the rebuild block. The duplication is redundant and invites the two reads drifting apart. Read the zone once and use it everywhere, with client caching behaving exactly as it does now.

Today the helper reads StorageZoneName through componentContext.GetConfig into configuredZone. It compares that, or a non-blank bucket, against _bunnyCDNStorage.StorageZoneName to decide whether the cached client needs rebuilding. Inside the rebuild block it then performs the same GetConfig call again into storageZoneName, alongside the API key and replication region reads. The second lookup repeats the first, and two names for one value make the code harder to follow.

I'll hoist the single read above the cache check, call it storageZoneName, and drop the inner duplicate. Whatever later code in the block uses storageZoneName then picks up the hoisted variable. That code probably builds the client from it, and it still needs a check. Renaming to storageZoneName rather than keeping configuredZone avoids touching those later references. The comparison logic stays the same, including the blank-bucket fallback via IsNullOrWhiteSpace. A test should pin down two things: a repeated call with the same bucket, or with a blank bucket matching the configured zone, reuses the cached client, and a different bucket forces a rebuild.